The PEQ curve and its markers are drawn against the designer height of the picture box. When the window's font scaling makes the box taller, the flat response no longer sits on the 0 dB line and the peaks miss the dB grid. The curve should follow the box as it is actually shown.

Today poY is a ReadOnly field, fixed when the form is built, and H holds the designer height of the picture box (312). The drawing routine maps gains to Y using poY as the centre and H for the dB scale. AutoScaleMode.Font can resize TabPagePeqPictureBox after startup, and when it does, a flat curve sits off the 0 dB line and a +6 dB peak lands at the wrong height. I want both values taken from the box each time the routine runs: H from ClientSize.Height - 1 and poY from H / 2. That means poY has to become a plain Dim field. Computing them once at load would still miss a later rescale, which is why I read them per draw.

Anything else that reads H or poY, such as the marker placement, probably picks up the new values. I still need to check for any use that runs before the first draw. A test should read the box's real height h and assert two things. First, every PeqPmain Y equals h/2 when all bands are flat. Second, after band 3 is set to +6 dB, the curve's minimum Y and band 3's marker both sit at h/2 − 6h/36.